The sampled-values form breaks on imperfect data. If any data cell in tbl_cy is NULL, loading or refreshing the form throws while parsing, because every cell is expected to hold integer text. Importing values from a text file with too few lines fails silently: some grid rows are already changed, the database is not, and the user gets no message. After such a failure, or a failed save, the shared database connection can stay open and break later operations. NULL cells should read as 0, and a failed import should restore the grid and report the error.

Right now every place that copies tbl_cy into SampValue1 calls long.Parse on dr[j + 1].ToString() for the eight data columns. A DBNull cell turns into an empty string, so the parse throws. The Load path and the other refresh paths all use this same loop, so a single NULL value anywhere in the table stops the form. The doc comment on the constructor even states the assumption that each cell must hold integer text. I want NULL to mean 0. The simplest fix is to check dr.IsNull(j + 1) before parsing in each copy of the loop. I am keeping the parse for non-null cells exactly as it is, so text that really is malformed still throws. I don't want to hide a genuine parse error as 0, only treat a missing value as 0. The comment needs to say the same thing.

The import handler writes into the DataRows line by line as it reads the file. When the file has fewer lines than the table, ReadLine returns null, Split throws, and the bare catch swallows the exception. The grid is left half overwritten, the database is untouched, and the user sees nothing. If anything had already called conn.Open before the throw, the connection would also stay open. I want to use the DataTable's own change tracking rather than keep a manual copy of the rows. I call AcceptChanges before reading, so the baseline is the table as it stands, and any edits made earlier are not rolled back by mistake. The catch can then call RejectChanges to undo whatever the import had written into rows. Once every row has been read, I call AcceptChanges again so the imported values become the new baseline before the database write starts.

The catch should also close the connection and show ex.Message, so failures are visible instead of silent. Calling Close on a connection that was never opened should probably be harmless for SqlCeConnection, but I will confirm that. The StreamReader never seems to be disposed today, which keeps the file locked, so I wrap the read loop in a using on sr. The missing-field and extra-field rules in the loop stay as they are.

SaveData opens conn and runs one update per row, each in its own transaction. If ExecuteNonQuery throws, conn.Close is never reached, and the next Open on the shared connection probably fails because it is already open. I am wrapping the body in try/finally so the connection always closes. I am leaving the per-row commit behaviour and the exception propagation unchanged, because those are different questions. The callers of SaveData still need a check to see how they handle the exception.

Another file in the same set of changes also tidies up resources. It disposes the Graphics object and the replaced picture box image after drawing, and it widens the clipboard export cast from int to long. That fits SampValue1 holding long values. None of this needs matching edits here.

Tests should cover several cases. A tbl_cy row with a NULL data cell should load into SampValue1 as 0 and should not throw. A non-numeric string should still fail. An import file shorter than the table should leave every grid row at its previous value, leave the database unchanged, and show a message. After that failed import, a normal save should succeed, which proves the connection was closed. A save that fails partway through should also leave the connection closed. Finally, a correct import should still update both the grid and the database as before.